Custom-field ORM types that declare a parent–child relation come out of the type generator wrong. Take an invoice with lines. The line should carry the foreign-key navigation back to its invoice, and the invoice should carry a list of its lines. Today the relation members land on the wrong types, and the collection property's type is not a valid type name, so the generated classes do not describe the relation correctly. They probably fail to compile. Relations that name no collection property should simply get no collection member. Generated relations must compile and register correctly.

An OrmRelationClass names a ChildOrmTypeDefinition and a ParentOrmTypeDefinition. Around line 825 there is a loop that handles the forward side of the relation: the foreign-key attributes that point at the parent. It picks the relations whose ParentOrmTypeDefinition is the type being generated. The later loop that calls AddInverseNavigationProperty picks the relations whose ChildOrmTypeDefinition is that type. These two selections are swapped. The foreign key and the navigation property belong on the child, which holds InvoiceCode and Invoice. The collection belongs on the parent, which holds Lines. So I swap the two filters rather than touch the code that builds the members.

AddInverseNavigationProperty passes "new System.Collections.Generic.List<Child>()" to AddProperty as the type name. That is an expression, not a type, so the property declaration it produces cannot be valid. I want the plain generic type name, built from GetFullTypeNameFromFullyQualifiedName of the child. That means the property is null until someone sets it. I accept that rather than trying to work an initializer into AddProperty. The existing step that marks the result Public afterwards stays as it is.

A relation may leave CollectionProperty empty. The inverse loop would then ask AddProperty for a property with no name. So the parent-side filter also skips relations where string.IsNullOrEmpty(CollectionProperty) is true. The comment on that loop should say so.

A test should build a CustomInvoice and a CustomInvoiceLine joined by InvoiceCode to Code, compile them through Generator.CompileClasses, and check three things. The line type should have an Invoice property of the invoice type. The invoice type should have a Lines property of type List of the line type. A relation without a collection property should add nothing to the parent.